The reconfiguration optimization has two problems. Running the analysis a second time on the same object carries over open-switch and changed-line state from the previous run, so the results come out wrong. Separately, when every open point has a fixed-open end, the random switch selection hangs forever. Repeated runs should start clean, and an all-fixed network should not freeze the optimizer.

RunAnalysis calls FindOpenSwitches(iInitialOpenSwitches) right after the initial load flow. Nothing empties iInitialOpenSwitches, iFinalOpenSwitches or the three iChangedLines buckets first, so a second run stacks new entries on top of the old ones. I'll clear all five collections at the start of each run, before the open switches are collected again. That looks like the simplest fix, and it avoids any question of whether other code still holds references to those collections, which recreating them could disturb. The random-pick routine is a separate problem. Its do/while loop keeps drawing from OpenPointInfo until it finds an open point where neither Node1 nor Node2 is in mFixedOpenNodes. If no such point exists, the loop never ends, and the existing comment already says as much.

Before the loop, I'll scan the open points once and return null if none is free. With at least one free point guaranteed, the loop has to finish. An alternative would be to build a filtered list and pick only from it, which gives the same random distribution but touches more code. Returning null means the callers need to handle it, and I still need to check each of them. An empty OpenPointInfo also ends up returning null, which is probably what we want there too. Tests should cover two things: running the analysis twice gives the same results as the first run, and a network where every open point is fixed returns instead of hanging.